When remitos and invoices are filtered by zone, documents that carry a customer branch are not matched correctly. They are checked against the zone's branch list on the wrong field, so documents for branches in the zone can be missed. The filter should keep exactly the documents whose customer branch belongs to the selected zone.

Today the zone filter handles remitos in two ways. When a remito has cliente_sucursal_id greater than zero, it is kept if zona.lstClienteSucursal has a branch whose cliente_sucursal_id equals it. Otherwise it falls back to checking whether the destination coordinates fall inside the zone. Invoices use only the first check, and invoices without a branch never match a zone. The problem is that the list holds cliente_sucursal objects, so the branch's own key is probably its id. The document's cliente_sucursal_id points at that id. Comparing against a cliente_sucursal_id field on the branch object likely reads some other value, or nothing useful, and documents for branches in the zone get dropped.

The fix is to compare cs.id with the document's cliente_sucursal_id in both the remito and the invoice loop. I keep the greater-than-zero guard, so documents without a branch behave as before: coordinates decide for remitos, and invoices stay out. A test should build a zone containing a branch and check that a remito and an invoice pointing at that branch's id are kept. A document pointing at a branch outside the zone should be left out.